Networked 3D sounds are picked from several different sources: a Shared-namespace sound ID enum, a reference index, a sound-type enum and an audio clip type. A clip's index can therefore mean different things at different call sites. The basketball throw sound should be selected from the one ordered set of networked clips that the sound manager plays.

When the basketball is thrown, the server sends an Audio3DMessage to ready clients at the camera position. The bounce sound is chosen with SoundPoolingManager.SoundID.BasketballBounce, which is why the file imports Shared. Other scripts pick their clips from other enums or reference indices. Audio3DMessage now has an overload that takes AudioNetworkedClips, and its index is documented as following that enum's order. I'll point the throw sound at AudioNetworkedClips.BasketballBounce and leave the volume of 1, the random pitch between 0.7 and 0.9, and the 24 max distance as they are.

The Shared using looks like it only served that enum. I'll drop it, but I still need to check that nothing else in the file depends on it before the build will pass. The same swap needs to be made in the other scripts that send these messages. A test should confirm that the bounce entry in the sound manager's networked clip list sits at the index AudioNetworkedClips.BasketballBounce resolves to, so clients actually hear the bounce clip.